The "disalign with radio" achievement (PlotDisalignWithRadio) unlocks in a fresh game, for example as soon as the first achievement appears, before the player has made any choice about the radio. It should unlock only once the player actually decides not to trust the radio.

In the achievement code, the bool-achievement check reads the game variable with a default of false and compares it to the expected value. PlotDisalignWithRadio expects Story.TrustedRadio to be false, so an unset variable already matches. The comment there even says so. This file makes it worse: the default game-var table seeds Story.TrustedRadio as "false" at the start of every game, so the achievement fires right away. I'll drop that seed so the variable stays unset until the story writes it. I'll also change the lookup to default to the opposite of the expected value, so a missing variable never matches. That is more general than special-casing TrustedRadio, and it keeps the true-valued checks like AlignedWithSinclair unchanged.

Any story code that reads TrustedRadio before it is set probably needs a look now that there is no seeded value. A test should start a game, unlock another achievement, and assert that ACH_PlotDisalignWithRadio is absent from the log.